Each SMS sent through the gateway leaves a response stream and the web client open, because the result of the HTTP request is never closed. Over many messages this ties up connections and handles. Sending should release these resources once the request completes.

Right now the method builds the gateway URL and calls client.OpenRead(baseurl), discarding the returned Stream. Neither that stream nor client is ever disposed. The underlying connection stays held until the garbage collector gets to it. When many messages go out in a row, those pending responses can probably pile up and stall later requests. The request is still made, so the message goes out. The leak is only in what stays open afterwards.

I'll wrap both in using blocks: one for client and one for the stream OpenRead returns, with an empty body, since nothing reads the gateway reply today. An alternative would be to switch to DownloadString and look at the reply. That changes behaviour, though, and nothing here handles the response yet, so I'll keep the scope to cleanup. Disposing client inside this method assumes it isn't reused elsewhere, and that still needs a look at where client is declared. If OpenRead throws, the outer using still disposes client. A test should send several messages in sequence and confirm each request completes without hanging.